The modifier-rolling loop in ItemData uses a flag named `_ng` that is true when the rolled modifier is acceptable. The name reads as "no good", the opposite of what it means, so the retry condition is confusing. Rename it so the name matches its meaning, with no change in behaviour.

In the loop that picks a random modifier from the category's modify DB, `_ng` starts true. It is reset to true on each pass, and set to false when an existing entry in `modify` has the same id as the candidate or shares its non-`-1` overlap group. The loop repeats while `!_ng`. So true means "this candidate is fine". "ng" commonly reads as "no good", which inverts that meaning, and a reader of `while (!_ng)` could easily assume the loop stops on a bad roll.

Renaming it to `_ok` makes the declaration, the reset, the rejection and the loop condition read correctly. I could instead flip the flag's sense and keep a negative name. That would mean inverting every assignment and the condition, which adds risk for no gain, so a pure rename is the better choice. The variable is local to this block, so nothing else should need to change. Behaviour is identical. Any test only needs to confirm that rolls still never duplicate an existing modifier id or overlap group.